The saddle config file that the mod writes does not read back into the saddle settings. The horse type block and each creature's entry are written at levels that do not match the structure the loader expects, so edits a user makes in the file, such as a per-creature override or position and rotation offsets, probably have no effect or are lost on the next rewrite. The generated file should load back into the same settings it was written from, so that hand edits actually apply.

Right now the writer emits `horse:` at the top level of the file and puts each creature name straight under it, at two spaces. But the model it reads from is `_saddleConfig.CreatureTypes`, a dictionary of types, and each type has its own `Creatures` dictionary. So the deserializer probably looks for a `creature_types` mapping holding `horse`, which in turn holds a `creatures` mapping. A file without those two keys cannot map back onto that shape, so the horse offsets and the per-creature entries get dropped or rejected when the file is read.

I want the text to follow the object graph and leave the loader alone. When `CreatureTypes` is non-null, I write a `creature_types:` header, then `horse:` indented under it. Its `SaddleOffset` fields go one level deeper, then a `creatures:` key, then each creature, its `override`, and its offset fields, each a step further in. I keep the existing comments and the `OrderBy` on creature keys so the output order stays stable. The `# ===== HORSES =====` banner ends up inside the mapping, which is fine for YAML. If `Creatures` is null, `creatures:` is now written with nothing under it. That should read back as null, just as a null `Override` already does, but I need to confirm it.

A test should write the saddle file, change one creature's override and offset, and reload it. Then it should check that the values reach `CreatureTypes["horse"].Creatures`. It should also check that a write-read-write cycle gives identical text. The related key-name fixes for the other config classes need their own checks.